The combat result type (distance, angle, whether an attack is possible) is nested privately inside PlayerControllerTest, so no other script can create, receive or inspect it. Other combat code needs to share this data, so it should be reachable from outside the controller.

Right now CombatData is a class nested inside PlayerControllerTest with default (private) accessibility. It carries Distance, Angle and a CanAttack flag, which fit the hitAngle half-cone check described in the controller's comments. Because the type is private and nested, any other script that wants to receive or pass along these results cannot name it. I could mark the nested class public and refer to it as PlayerControllerTest.CombatData. But that ties a plain data holder to a MonoBehaviour test controller. So I'll move it to the top level of the file as a public class with the same three auto-properties. Its shape stays the same, and only its reach grows.

Inside the controller, references to CombatData still resolve by the same short name, so those uses should not need edits. Boolean means the file has to keep its using System. Other scripts that begin using the type are where the real follow-up work is, and it is worth checking that no other top-level class named CombatData already exists in the global namespace. A test should show that the controller still computes Distance, Angle and CanAttack the same way for a target inside and outside the cone. It should also show that another class can construct and read the type.